When a text dump is imported or loaded, the hex parser keeps a token that has no '.' whole, so stray words and bare numbers between the "offset.value" entries are read as byte data or make the parse fail. Dotless tokens should add no bytes.

Today each token is cut with Substring(IndexOf('.') + 1). When there is no '.', IndexOf gives -1, the start becomes 0, and the whole token survives into the "MZ"-stripping and hex conversion. So a label such as "label" reaches the hex conversion, probably throwing, and a bare "92" becomes a byte it should not. The existing comment even documents that behaviour.

I keep the "after the first dot" rule but make the no-dot case empty. I take the length of Split('.')[0], add one for the dot, and Remove that many characters from the front. For a dotless token that count is the length plus one, so I cap it with Math.Min at the token's length and Remove takes everything. Tokens like "." or ".AB" still behave as before, and with several dots only the first matters, as with IndexOf. The existing Length > 0 check then skips the emptied token. I update the comment. A test should pin down that "92 10 label" yields no bytes, while "00.92 01.10-02.0B", "0.MZ12" and bad values like "0.QQ" keep their current results.